The test jobs must cast every list view's Items to IEnumerable before they can run LINQ over the rows. This makes the exchange, table-transfer, takeaway-queue and cash-in/out tests noisy. The rows should be enumerable directly, so the tests read as plain queries and keep passing.

Right now the exchange test casts part1.Items.Items and part2.Results.Items to IEnumerable<object>, then calls Cast<dynamic>() so it can reach ClickCommand on the last item or the single item. The only reason for those casts is that Items is probably not exposed as a generic enumerable. Once it is, the cast does nothing and should go. The same tidy-up belongs in the table-transfer and takeaway-queue rows, and in cash.Method.Items, where First can then be called directly. I keep Cast<dynamic>() because the tests still need late-bound access to ClickCommand and Name.

In this file, System.Collections.Generic is used only for the IEnumerable<object> cast, so I can drop that using. The queue test still uses List<T>, so that file keeps it. I need to check that the Items type change actually compiles across every view interface these tests touch. The exchange test should still finish with three sale items, with item 1 flagged IsExchange.